The command that creates the overlay does nothing. Clicking it neither writes overlay data nor an AviSynth script, so a user who has split a log into laps cannot get the video they came for. It should write the overlay data and script for video 1. When a second video and its laps are set, it should write them for video 2 as well. The window must stay responsive while this runs and should show progress. At the end it should show where the scripts are, or why writing failed. If laps or video 1 are missing, it should say so and write nothing.

Today `createOverlay` is an empty method, so the command runs and nothing happens. The pieces it needs probably already exist elsewhere. `getMissingLapData` returns a message or null, the resources hold the error and progress texts, and `GPSCreateTemporary.outputTemporaryFile` writes one video's files from a worker and a flag that picks video 1 or video 2. What is missing is the glue: check the inputs, gather the figures the writer needs, run it, and report back.

Writing the files walks every sample, so I run it on a `BackgroundWorker` with progress reporting. That keeps the window live, and `ProgressChanged` and `RunWorkerCompleted` land back on the UI thread, so `showMessage` is safe there. The checks run first and synchronously. If lap data is missing, or `videoInfo1.videoFilePath` is empty, I show the message and return null without starting anything. I return the worker itself rather than void so a caller, including a test, can wait for completion and read the result. I also make the actual work a public `writeOverlay(worker)` that returns the script paths. That lets the same code run outside the event plumbing. The completion handler shows `e.Error.Message` after the temporary-file error text when something throws. Otherwise it shows the joined paths from `e.Result`.

`GPSCreateTemporary` wants each lap's distance, the longest lap and the top speed across both lists, and the best lap. I read the distance from column 8 and the speed from column 7 of each lap row. I parse them with `CultureInfo.InvariantCulture` so a comma-decimal locale does not break it. A small `getLapDistances` helper builds the per-list arrays; an empty `lapDataList2` just gives an empty array. The best lap comes from `GPSLapDataControlForm.getBestLap(prjData.lapDataList, 0)`. I pass empty lists for the two `ArrayList` arguments, but I still need to confirm that is what the constructor expects there. Video 2 is written only when its path is non-empty and `lapDataList2` has laps. Setting just one of the two should not produce a broken second script.

A test should split a made-up log into laps, set video 1, and wait on the returned worker. It should then check that exactly one script path comes back and that the file exists. With a second video and its laps set, it should expect two paths. With no video 1, `createOverlay` should return null and write nothing. I still need to check whether `outputTemporaryFile` tolerates a worker that is not running, in case tests call `writeOverlay` directly.